When the global view runs an import and tries to load pending files from its sources on the fly, it never picks up the sources saved in the import form. Those are stored as one entry per named source (Source, then format ID, underscore, name). Every named source of the import's own format should be loaded first. Sources of a different format whose ID merely starts the same way must not be.

Today FrmVueGlobale walks every entry of clsFormatTypeDefinition.FileTypes. For each importable format it reads a single bare "Source" & FormatID key under ConfigImp and loads it. The import form, though, saves sources as Source<FormatID>_<name>, and it excludes a bare Source<FormatID>. So this lookup probably finds nothing in practice, and the on-the-fly load silently does nothing. Scanning every format is also wasteful, since only a source whose Input_File_Type matches CurImp.Import_Input_EdiFileType is used anyway.

I will resolve the import's own format from FileTypes by Import_Input_EdiFileType. Then I enumerate the ConfigImp entries with GlobalGetSettingsList and load each key that starts with "Source" & FormatID & "_" and has a non-empty value, passing that key to SourceDefinition.LoadFromXML. The underscore matters: without it, a format like BASEEDI would also grab BASEEDICarton's sources. I apply the same prefix fix in frmImports, both for listing and for reloading sources, and in modB1EDI, so every place agrees. The existing Input_File_Type check, and the rule that a load failure only shows a message while the import still runs, stay as they are. If the file type is not a key in FileTypes, the lookup probably fails before the loop, so that path still needs a look. Tests should pin down two things: a format lists and loads only its own sources, and a source of a format whose ID shares its prefix is ignored.